In the catalogue search view, the results count counts everything the search returned, even entries that never appear in the list. A search whose results all get dropped shows an empty list with no message. Show the real count of listed items and tell the user when nothing is shown. Also, rebuilding the Fachgruppen checkboxes leaks controls.

Right now, when the search returns any results, I pass them to FillTable and then call SetResultsLabel with results.Count. The no-match message is shown only when results.Count is zero. FillTable probably filters some entries, maybe by the checked Fachgruppen, so the list can end up holding fewer items than results. In that case the label gives a higher number than the user can see. If every result is filtered out, the list is empty and no message appears. So after FillTable I check _ResultListView.Items.Count. If it is zero, I show MessageDialog with SR.SearchNoMatchFound, the same text the else-branch probably uses. I also feed that items count to SetResultsLabel. A test should cover a search where results are non-empty but all filtered out, and expect both the dialog and a count of zero.

Separately, the method that tears down the Fachgruppen checkboxes unhooks CheckedChanged and then calls _FachgruppenPanel.Controls.Clear(). Clear only detaches the controls, so their handles stay alive until they are collected. Each regeneration leaks them. I copy the controls into an array first, then clear the panel, then dispose each copied control. Disposing while iterating the live collection would change that collection underneath the loop, which is why I copy first.